In the generated editor forms, enum fields such as `video_adapt` in the video player or `showChordType` in the tablature game spec do not appear as a choice of their allowed values. Editors have to know the raw numbers. Each enum field should show as a dropdown of its values, each labelled with its readable explanation (for example "0=短边适配"). Enum defaults in the embedded sample data should stay plain numbers.

The form generator writes one JSON form per game type, for example `1004_调音器.json`. The existing test already checks text fields and a `switch` for `isHasCountDown`. Enum fields probably fall through to a generic input, so the form gives no list of valid values. What I want is for an enum field to produce `"type":"select"` with a `list` of `{"value","name"}` entries. The value is the number as a string, and the name is the explain text for that member, such as "1=长边适配" or "5=拉伸全屏适配".

Labels taken from member names would be poor, and the names are also inconsistent. The video init data uses `e0_半边适配`, while the player code compares against `Adapter`. The tablature code compares against `EChordShowType.Color`. I am aligning those references on the renamed members, `e0_短边适配` and `eShowFinger`, so the code still compiles. The `Cut` and `Direction` members appear unchanged. The test should pin the exact select text for `video_adapt` in `1003_视频播放器.json`, including spacing and value order. It should also pin the start of the `showChordType` list in the nested `1014_六线谱/游戏谱.json`, and check that `lyricsType` appears as the escaped integer `0` inside the embedded data rather than as a member name.